The emulated RFID scanner no longer matches the rest of the RFID manager. The error types, comm error values, scan outcomes and system failure codes it uses follow an older vocabulary. The real controller and protocol paths have since moved to a single, smaller set. As a result, the emulator probably no longer builds. Even where it does, a simulated failure reports a different outcome than the same failure on real hardware. The emulator should raise and translate failures the same way the real scanner does, so that emulated runs exercise the same handling as the instrument.

The emulated scanner does two jobs. Its scan path can fake a bad controller-info reply or a run of all-zeros serial numbers, and otherwise it produces an emulated tag and returns a result. Then it has a switch that turns a SonoLabRFIDException into a SystemFailureErrorCodes value and a ScanOutcome. Both jobs use the old names: ScanTagTimeout, ScanTagBadSerialNumber, InvalidResponse, CommFailed and NotConnectedError for the error type, CommError.NoError, outcomes such as OkMatch, TimeOut, ScannerProgrammingError and NoTagIDMatch, and codes such as RFIDScanFailedTimeout. The protocol and controller code now throw AllZerosSerialNumber, InvalidNumberOfBytes, NotConnected, ReadFailure and WriteFailure with CommError.None, ReceiveError, ReplyError or Timeout. This file is one of the places that still has to follow, and it probably fails to compile until it does.

I am not going to add aliases or keep the old enum members alive for this file. That would leave two names for the same failure, and the emulator would drift again. Instead I map each old concept onto its new counterpart. The fake bad-info reply becomes InvalidNumberOfBytes, matching the "Invalid number of bytes" message it already carries and the real ReplyHasUnexpectedLength path in the protocol code. The fake all-zeros serial becomes AllZerosSerialNumber, the same type the controller code catches and retries on. Both use CommError.None, because no communication actually failed. A successful emulated scan returns ScanOutcome.Success.

In the translation switch, TagNotFound leads to RFID_TagNotFound and ScanOutcome.TagNotFound, and it still clears CurrentTag. AllZerosSerialNumber leads to RFID_InvalidState and ScanOutcome.InvalidState, and it leaves CurrentTag alone as before. InvalidNumberOfBytes leads to RFID_DataInvalid and ScanOutcome.InvalidNumberOfBytes. ReadFailure leads to RFID_ScanFailure and ScanOutcome.ScanFailure and clears the tag. NotConnected and the default branch both fall back to RFID_TagNotFound and TagNotFound and clear the tag, keeping the old habit of treating the unknown case like a missing tag. I keep the same cases and the same CurrentTag handling, so the only behavioral question is which new outcome each case lands on.

One thing I want to flag and check rather than settle here. The real controller's translator sends TagNotFound to RFID_ScanFailure, but this emulator would send it to RFID_TagNotFound. If the goal is for emulated and real runs to report identically, that difference needs a look. The same goes for error types the real path handles but this switch does not, such as CantScanRadioOn and WriteFailure. Those currently fall into the default TagNotFound branch here, while the real path reports InvalidState and ScanFailure for them.

Beyond this file, anything else that names the old members also needs updating. That includes other emulators, UI or log code keyed on ScanOutcome values, and tests that assert on specific error codes. Renamed error codes may also matter to anything that persists or displays them. That probably deserves a search for the old names across the solution before I call this done.

A test should pin the emulator's behavior in a few cases. With _emulateBadInfoReply set, the emulated scan yields InvalidNumberOfBytes with CommError.None. With Taldarix_RFID_EmulatedBadSerialNumbers above zero, the first that many scans yield AllZerosSerialNumber and InvalidState, and later scans succeed with ScanOutcome.Success. Separately, the translation should be checked for each handled error type, including the expected error code, the expected outcome, and whether CurrentTag ends up null.